In the Rich_a4 cemetery scene, Arthur can walk straight down to the cliff's edge with no reaction. This should be stopped at the edge instead: he says a line about the drop into the sea, steps back the way he came, and is left free to walk on. That gives the cliff a believable boundary and a moment of character.

Today RichA4 builds the exit to Rich_a3, the grave, the bench, the seagulls and the sea emitter along its spline, but nothing at the cliff's edge. Walking south-west down past the bench simply has no effect there. The game already has a trigger type that turns the player around and plays an Ink knot, TurnAroundPlayerWhenEnter. So I place one with the scene's Trigger helper as a thin strip across the edge, centred at (-6, -7.5) and sized 8 by 0.8. I set m_movePlayerInDir to NE, since the cemetery's way back to Rich_a3 lies north-east, and inkKnotTarget to ACANTILADO. A custom collider or a plain blocking wall would lose the dialogue and the step back.

The ACANTILADO knot probably needs a look in the Ink file so it exists and ends cleanly, returning control. The class summary should mention the edge. A test should walk left and down into the strip, check the cliff line appears, read to the end, then assert Arthur's feet ended up back above the edge and he is in FREE_ROAM.